When a surface zip is converted to a TIFF/PNG, the request only tells the server the datum. The surface's UTM zone is not sent, so the server cannot place the data in the right projection. The zone the caller already knows should be passed through to the conversion request.

Right now the web client interface declares SurfaceTiffPngFromGdalZip with the raw zip, file name and datum. The implementation builds a POST to Routes.SurfaceTiffPng with only a "datum" parameter before attaching the file. The surface code that calls it already has a utmZone in scope alongside isSouthernHemisphere and datum, but it drops the zone at this call. The conversion endpoint therefore has no way to know the zone. I add an int utmZone parameter before datum in the interface method. The implementation sends it as a "utmZone" request parameter next to "datum". The caller in the surfaces presenter forwards its utmZone.

Other implementers or mocks of this interface probably need the new parameter too, so I still have to look for them. Hemisphere is not passed with this change. Whether the server needs it separately is something I should check. A test should assert that the outgoing request carries both utmZone and datum with the values given.